When a family is imported from GEDCOM, the union relationship status is taken from the wrong fact types. A marriage makes the union look dissolved, and a divorce makes it look like a separation. The status should follow the actual divorce, separation or annulment fact, so imported couples show the right relationship state.

In GedcomFamily, once a factType is found, the code sets unionRelationship.Status by comparing factType.FactTypeId to FactTypeID values. Right now a Marriage fact maps to RelationshipStatus.Dissolution and a Divorce maps to RelationshipStatus.Separation. That shifts the first two mappings by one. Any married couple gets marked dissolved, and no separation fact ever leads to Separation. Annulment already maps to Annulled and stays as it is. The fix is to compare against Divorce for Dissolution and Separation for Separation. FactTypeID defines both, 22 and 44, in TaldaTor.Shared.Interfaces, so I also import that namespace and FTM.Shared alongside the current usings.

A Marriage fact should probably now leave the status alone rather than force a value. I still need to check what status a plain marriage should end up with. Tests should cover each case: import a family with DIV, one with a separation fact, one with ANUL and one with only MARR, then check the resulting Status each time.